Both Get overloads in the Tracker data access layer silently swallow any error raised while reading or converting rows. Callers get a partial or empty table that looks like a valid result, so failures go unnoticed. Errors should reach the caller instead, while the reader and connection are still closed properly.

Right now each Get overload runs ExecuteReader and the row-building loop inside a try whose catch (Exception) has an empty body. The finally block closes the reader and the connection. Any exception is discarded: a failed query, a bad conversion, or a column name in the loop that does not match the one CreateDataTable defines. The caller gets back whatever rows were added before the failure, possibly none, with no sign that anything went wrong. The comments even admit this, including the summary on CreateDataTable.

The simplest fix is to make each catch a bare throw. That keeps the original stack trace, which wrapping or "throw ex" would lose, and it keeps the try/finally layout, so cleanup still runs before the exception leaves the method. Deleting the catch blocks would work the same way, but an explicit rethrow makes the intent plain and leaves an obvious place for logging later. I also need to update the three comments that describe the swallowing. Callers that relied on getting an empty table will now see exceptions, so their call sites probably need a look. A test should force a failure partway through the read and assert that the exception reaches the caller and the connection ends up closed.